The storage-box card code no longer fits the current shapes of the desk-plate dialog helper and the design-item selection helper. These now expect extra dialog choices and selected item ids as explicit collections rather than as loose trailing arguments. Calls that pass one extra choice, one item id, or no extra choices at all should pass an explicit list, including an empty one. Behaviour must not change: the not-ready prompt still offers revert, copy still selects the copy's first output, and detach and delete still ask for plain confirmation.

Right now the storage-box card calls `DeskPlateDialog.AskAsync` in three places. In the not-ready prompt it passes a single loose ("revert", label, "danger") tuple after the highlight text. The label is `Template.Host.DiscardPreview` when nothing is committed, otherwise the formatted `DoorSign.Card.RevertAndContinue`. The detach and delete confirmations pass nothing after the confirm label. The copy branch calls `SelectDesignItems(copy.Outputs[0].ItemId)` with one bare id. All of these lean on variadic trailing parameters.

Those helpers are being changed to take the extra choices and the item ids as a single collection parameter. The door-sign caller already drops its named `mask`/`modal` arguments and passes the extras positionally as a list. So every caller has to wrap. I could keep a variadic overload next to the collection one. I'd rather have one signature, though, so a confirmation with no extras reads as a deliberate empty list and there's no overload ambiguity. The toothbrush-rack and plant-clip cards get the same treatment, and the whole codebase probably still needs a sweep for remaining callers.

The edge cases are about keeping things the same. In the not-ready prompt, any answer other than "revert", including dismissing the dialog, must still cancel the card action. The revert choice keeps its "danger" style. Detach and delete must still go ahead only on "detach" or "delete" respectively. Copy still assumes `CopyPartSetAsync` returns at least one output. A test should check four things: the not-ready dialog gets exactly one extra choice, revert with danger style; the detach and delete dialogs get no extra choices; copying a storage box selects exactly the first output's item id; and cancelling any of these leaves the set untouched.